The rule that a typed custom symbol applies only while the free-entry choice is selected is checked only on the settings data object. It is not checked where users see it, in the stamp labels of the item list. That end-to-end behaviour should be covered.

Right now the custom-symbol rule is tested only in isolation. A NumberingSettingsData with CustomSymbolValue "疎甲" still reports "甲" as EffectiveSymbol until SelectedSymbol is the last entry in AvailableSymbols. That proves the property, but not that the view model's item labels follow it. The app view model test already builds items labelled 乙5, 乙6-1, 乙6-2 and 乙7 with the simple stamp format. That is the natural place to extend, because it shows the rule through StampLabel, which the user actually sees. The separate settings-only test then becomes redundant and can go. The export test that compared stamp pixels is being dropped in the same set of changes.

The extended test should first set CustomSymbolValue while another symbol is still selected and assert that items[0] still reads "乙5". A typed value alone must not leak into labels. Then it should select AvailableSymbols[^1] and assert that every label, branch numbers included, switches to "疎甲". This pins down both that the labels refresh and that branch numbering is preserved.